The codebase has redundant casts, for example a char conversion on a value that already has the target type, or byte casts on constants. They add noise, trigger analyzer warnings and hide where real conversions happen. The wanted outcome is the same behavior with the redundant casts removed.

In this file, two places wrap a presentation-space character read in a char cast. One is the loop that builds a string from m_PS.Char(dwOffset + i). The other is the screen dump loop that passes HostHelper.PS_CHAR(ps[nIndex]) to encoding.GetBytes. Both accessors probably already return char, so the casts do nothing. Removing them changes no results. The empty-cell and shift-marker handling reads the same char as before. Before removing them I still need to confirm both return types. If either returned an integer type, dropping the cast would fail to compile, at the char assignment or in the new char[] initializer.

This is part of a wider cleanup of the same kind. Other files lose (byte) casts on TelnetCommand values, (uint) casts on attribute masks, (int) casts on field lookups, and a cast on RawDeserialize. I am not adding explicit checks. A build with no new errors or warnings is the main evidence. An existing screen-text or dump test should still pass with identical output, including cells holding 0xFFFF or 0xFFFE markers.